When a player who has cleared map 1 fights the first stage of map 2, the game should show the fight tip that the server's map fight info assigns to that stage. Today no tip appears there. The wanted behaviour is that the tip opens as a description box when the battle starts, the battle pauses while it is open, and the fight resumes and finishes normally once the player closes it.

The server data returned by GetMapFightInfos attaches a tip to map 2's first stage. The client does not surface it when that fight starts. The fight should open the BattleDescription message box with the relevant skill text, here "Mend I". It should also expose a BattleGround/m_pobjBattleTip button. The battle flow probably starts running straight away today, with no step that looks up a stage's fight tip or holds the rounds while one is shown. I need to find where stage fight info is loaded and where the battle kicks off its first round. At that point it should show the tip and wait. Gating the round loop on the tip box closing reads better than a timer, because the player decides when to continue.

The test should set up a save that has cleared map 1. It writes GetUserMapStages with four entries marked FinishedStage 3. It then navigates through the map selector to Map_2's stage 5 and starts the battle. It checks that the top message box is BattleDescription and that the skill label is right. It records the round label, waits a few seconds, and confirms the round has not advanced, which is the key regression point. Finally it closes the box and expects the BattleResultBoxPrefab, proving the fight runs to completion afterward. Other stages without a tip should be unaffected. The existing battle tests should cover that, but they may need a check.